The modification journal shows only a bare number as the key of a changed record, so it cannot be told which table or column that number belongs to. Screens need a readable label such as "id_societe = 12", falling back to the plain number when the table is unknown.

The journal of changes (claAppModif) stores a key value and a table id for each modified record. Turning that into something readable needs the primary key column of the table, and the schema of the database layer can supply it. The cast DirectCast(oDataBase, DataLayer.claDataBaseReflex).Schema reaches the schema. I check Tables.ContainsKey with the table id cast to eSchemaTable before I ask for the key. If the table is not in the schema, I return only the number, so an unknown or obsolete table id never throws. Otherwise I join the name from Get_PrimaryKeyTable, then " = ", then the value.

Get_PrimaryKeyTable takes a ByRef flag that reports whether the key includes id_env. I only need the name, so I pass a local and ignore what comes back. The DirectCast assumes oDataBase really is a claDataBaseReflex, which probably needs a look. A test should cover two cases: a known table id gives "column = value", and an unknown id gives the bare number.